In the combined collection, a multi-item remove, replace or move from a source collection produces wrong old positions, so the wrong items are dropped. Also, assigning through the indexer leaves the membership set stale. Both should keep the combined view and its membership lookups correct.

When a source raises Replace, Remove or Move, the handler builds a list of changes and applies each right after the one before it. Old items get consecutive indexes starting at senderIndex plus OldStartingIndex. Because every removal has already taken effect when the next one is applied, the following old item has slid down into that same start position. Incrementing therefore skips items and can run past the range. Since removals shift later items down, every old item should use the same start index, while new items keep counting up from their own start. I'll update the comment to match. One test should remove several contiguous items from one source and check the combined order. Another should do the same with a source that is not first, so the senderIndex offset gets checked.

Separately, the indexer setter writes straight into storage under the lock but never updates the membership set. Contains-style lookups then still report the old value and miss the new one. Inside the same lock I'll capture the old item, then call RemoveFromSet on it and AddToSet on the new value. If the set counts duplicates, that keeps counts right. I still need to check how RemoveFromSet handles items that occur more than once. A test should assign through the indexer and then check membership for both the old and the new value.